In the gauge previewer's value loading, the query result is held in a local named `temp`, and the chart previewer does the same. The name says nothing about what the variable holds. Rename it so the code reads clearly, without changing what the gauge shows.

The gauge method builds its SQL with `DataProvider.GetSQL(ViewType.SQL)` and awaits `GetTableAsync`. It calls `GetTableRows()` on the result and stores that in `temp`. It then takes the `ViewType.ValueFieldName` column from the first row with `FirstOrDefault`. It returns `ViewType.MinValue` when nothing comes back, and otherwise returns `Convert.ToSingle` of the value. `temp` hides the fact that the variable is a sequence of rows. I am renaming it to `rows`, which matches `GetTableRows` and reads naturally in the `Select` lambda. The chart previewer holds the table itself, not rows, so its `temp` becomes `table` in the same pass to keep the two consistent.

This is a rename only. The empty-result fallback and the `DBNull` behaviour the comment warns about stay exactly as they are. Nothing outside these methods should refer to a local. A compile plus the existing preview checks should be enough, with no new test needed.